When two files with the same name are quarantined within the same second, for example a startup link and a same-named link in the common startup folder, the second one overwrites the first in quarantine. The earlier copy is lost and can never be restored. Every quarantined file should be kept and restorable.

Right now the method that moves a file into quarantine builds the destination name from a second-resolution time stamp followed by the original file name. It then calls File.Move with overwrite set to true. The comment even admits that two same-named files arriving in the same second collide, and the overwrite silently destroys the earlier copy. Trimming or retrying isn't enough. Finer time stamps could still collide, and probing for a free name with a counter adds a race. So I'll put a Guid between the stamp and the original name. Keeping the stamp first probably preserves any ordering that listing relies on, though the list and restore code still needs a look to confirm how it reads the prefix and recovers the original path.

I'll also drop overwrite, so a collision would surface as an error instead of losing data. The test should quarantine a same-named file from a second folder alongside the existing items. It should then check the listing order, restore everything and confirm both files come back with their own contents.